The interactive form that drives the SwMomConnector by hand keeps the connector in a field named `demoConnector`. That name is misleading. The object is the real `Connector`, built from the same settings and log manager that the service uses, and it is not a demo. Readers may take the form for a mock-up when it runs the production connector. The field should carry a plain, accurate name. Behaviour must not change: the button states and the start, stop, pause and continue order stay as they are.

The form creates a `Connector` from `settings` and `logmgr` and stores it in `demoConnector`. Its handlers then call `InitializeConnector` and `StartMonitoring` to start, `UninitializeConnector` and then `StopMonitoring` to stop, only `StopMonitoring` to pause, and only `StartMonitoring` to continue. The button enablement changes only after those calls succeed. The "demo" prefix is left over and wrong. This is the same connector the service drives, and a comment in the stop handler already points to the service's OnStop as the model.

I'll rename the field to `connector` and update each use: the declaration, the construction, and the four handlers. The service class has the same `demoConnector` field and the same pattern. I'll rename it there too, so both entry points read the same and searching for one name finds both. I'm not adding an interface or a shared base class here, because that would go beyond a pure rename. While I'm at it, I'll tidy other vague names nearby: `ret1`, `str1` and `ret2` in the locale lookup become `size`, `country` and `length`, and `rk1` and `rk2` for the registry keys get descriptive names. I'll also drop the redundant parentheses in the CleanConnector dialog condition.

The field is private, so the rename should have no reach outside each class. I'll still search for remaining `demoConnector` references in these classes, including any designer-generated code. Nothing at runtime should differ. The test worth keeping checks the handler order and the button states after each action, including that the buttons stay unchanged when a connector call throws.